When copying DTS packages from one file location to another, a package whose target file already exists fails with an error, even when overwriting was chosen. The reported number of copied packages also includes packages skipped after a declined overwrite. Overwrites should succeed, and the count should reflect only packages actually written.

In the file-to-file branch, the copy calls File.Copy(sPkgPath, sNewTargetPkgPath) without the overwrite argument. That call throws when the target already exists. The Catch block then reports ERROR_COULD_NOT_PUT_PACKAGE_TEXT even though the user already agreed to overwrite. Passing True as the overwrite argument fixes this. Whether to overwrite is decided before the copy is reached, so the overwrite argument should not replace that check. Separately, iPackagesCopied is incremented after the Select for every package that does not throw, which also counts declined overwrites. That makes the summary overstate the work done.

I mean to increment only when bExists is set. Its name is unclear for this purpose, so I still need to check every path through the Select. The aim is that bExists is true exactly when a package is written, including fresh targets that did not exist before, and false when an overwrite is declined. A test should pin down three things: overwriting an existing file target succeeds without an error, a declined overwrite leaves the count unchanged, and a new target is counted once.